The rank panel breaks while online when a ranked object's PhotonView has no owner. The color already falls back to a default hue in that case, but filling in the name crashes the update. Ownerless entries should still appear, with an empty name, so the leaderboard keeps refreshing.

In the rank loop, when Photon is connected and the object has a PhotonView, I take pp from its owner. The color line already guards against a null owner: it uses hue 66 instead of reading the "myColor" custom property. A few lines later, though, the name is set by reading pp.NickName with no guard. An ownerless object therefore throws a null reference partway through filling its row, after the rank number has been set, and the rest of that update is lost.

The smallest fix that matches the existing pattern is the same ternary on pp: an empty string when pp is null, otherwise NickName. I'd rather do that than skip ownerless entries, because the hue fallback shows the intent is to list them. The comment above should also mention that they get no name. A test should cover a null owner with Photon connected and check for an empty name, hue 66 coloring, and no exception.